When a shape's path has a zero-width or zero-height extent, such as a purely horizontal or vertical line, resizing it to a new extent breaks it: it draws nothing or draws garbage. Such shapes should still follow the new extent and sit centred along the flat axis.

Today, when `MatchCurrentExtent` returns an extent that differs from `originalExtent`, I build `scaleX` and `scaleY` by dividing the current width and height by the original ones. For a flat path, one of those divisors is zero. The float division then gives infinity, or NaN if the current dimension is also zero. That value goes straight into `transform.Scale`, so the cloned path ends up with unusable coordinates.

My plan is to fall back to a scale of 1 on any axis whose original size is zero. I don't want to skip the transform altogether, because the other axis still has to stretch. A flat line kept at scale 1 would stay pinned to the current extent's left or top edge. So I offset the final translation by half the space left over on each axis. For a normal axis, `originalExtent.Width * scaleX` equals the current width apart from float rounding, so that offset is effectively zero and existing shapes keep their placement. For a flat axis, the offset is half the current size, which centres the line.

A test should resize a horizontal line (zero height) into a taller, wider extent. It should check that the points sit at the vertical centre of the new extent and are stretched horizontally. It should also confirm that an ordinary rectangle maps exactly onto the new extent as before.